The check for whether the bootloader characteristic supports write-without-response is hard to read because it casts everything to byte before masking and comparing. I'd like it to test the property flag directly on the enum, with exactly the same result, so it is clearer and easier to maintain.

The method masks m_bootloaderCharacteristic.Properties with CyGattCharacteristicProperty.WRITE_WITHOUT_RESPONSE and checks that the flag bit is set. Today each operand is cast to byte, so the mask and the comparison run on bytes. The casts add noise. They also quietly tie the check to the low eight bits, which I don't think any caller relies on. Since Properties already appears to be a CyGattCharacteristicProperty, I can apply the bitwise AND and the equality test to the enum values themselves.

I'll keep the mask-and-compare form rather than reach for HasFlag. It matches the existing expression closely and avoids the boxing HasFlag may bring. Because the mask isolates the single flag, other property bits set on the characteristic still don't change the result, as the surrounding comment says. The precondition also stays: calling this before DiscoverBootloaderCharacteristicAndDescriptors succeeds still dereferences a null characteristic. A test should check that the result is true when WRITE_WITHOUT_RESPONSE is set together with other flags, and false when only other flags are set.